When two agents plan a path at the same time, they share one visited-points list. Starting a new plan wipes the other agent's progress, and each agent's steps pollute the other's. Each agent should plan independently and get the same path it would get planning alone.

Today, when an agent gets a target, it replaces the static NodeCalculate.pointsCalculated with a fresh list. It then uses InvokeRepeating to call GetAllPoints every 0.01 s, growing its path one node at a time. Because that list is static, a second agent starting its plan resets the first agent's visited points. Both agents' repeating calls then interleave on the same list. So each agent sees points the other visited, and the planned paths diverge from a solo run. The existing comment already says the reset clears the list for every other agent.

Making NodeCalculate instance-based would ripple into code I haven't checked. A smaller fix is to give each AITest its own visited list, created when planning starts. At the top of every GetAllPoints step, I point the static field at that list. Steps run one at a time on the main thread, so swapping the reference before each step keeps the agents isolated. This probably assumes nothing else writes pointsCalculated between a swap and the step that uses it, which I should confirm. A test should spawn two agents from the same start toward the same target at once. It should check that the second agent's planned path matches the first agent's path.